The AR talk scene refers to the confirmation dialog by the bare name `Dialog`. That name no longer points cleanly at the shared dialog, which now lives under `Common.UI.Dialog` and which other scenes are already moving to. The scene's three dialogs (leaving the scene, the message popup and the AR start prompt) should open the shared dialog unambiguously, with the same text, buttons, size and layer as before.

Right now the ARTalkTGS scene calls `Dialog.View.Create` in three places. The first is the back confirmation, whose ok path calls `Peltevex.Sys.Scene.Manager.Back()`. The second is the generic message dialog built from `text` with a single button. The third is the "ar_talk_dialog_start" prompt with cancel and ok. All of them rely on the short name `Dialog` resolving to the shared dialog. Other scenes such as Friend, the new AR control and the dungeon heal dialog are being written against `Common.UI.Dialog`. So I want this scene to name the same type explicitly rather than depend on what a bare `Dialog` happens to resolve to from this namespace.

The least invasive fix is to qualify each call as `Common.UI.Dialog.View.Create`. Because the scene sits inside `Peltevex.Scenes.ARTalkTGS`, that name should resolve through the enclosing `Peltevex` namespace. Adding a using or an alias is the other option, but it risks clashing with other names in the file. The arguments stay exactly as they are: string.Empty title, the text lookups, a null close callback, `Size.Auto`, `Layer.Overlay` and the same button arrays. I'm also dropping `using TALVORA.Log`, which probably has no remaining uses here; I'll confirm the file still builds without it. I should also check that `Size.Auto` still resolves to the dialog's size enum. A test, or at least a manual run, should confirm that each of the three dialogs still opens, and that ok on the back dialog still leaves the scene.